The loop in MainMenuSettingsPanel that parses the "mainmenu_languagelist" parameter into language dropdown values and labels uses opaque names like str1, str2 and str. This makes the parsing hard to follow. It should read clearly without changing what it does.

The code reads "mainmenu_languagelist" through CommonData.GetParam and splits it on ';' into str1. It then splits each piece on ',' into str2, adds str2[0] to values and str2[1] to langs, and the dropdown is rebuilt from langs. The names give no hint that str1 holds "value,label" entries and str2 holds the two fields of one entry. Because of that, a reader has to work the format out from the comment above the loop. I am renaming str1 to entries, the loop variable to entry and str2 to fields, and updating the comment, which mentions str2[1], so it refers to fields[1].

This is a rename only. The split characters, the indexing and the order of adds stay exactly as they are, so the dropdown options come out the same. The comment still records that an entry without a comma, or an empty one from a trailing ';', throws on fields[1]. That behaviour is outside this change. Since the variables are local, nothing else needs to change. A test would only need to confirm that a well-formed list still fills values and langs in order.